Code and saved data elsewhere refer to file-format and track-split options by names these enums don't define. Examples are NONE and Ttx for formats, and None, Interpolate, Standard, Legs, AtNewBoat, Default and SplitByGpsGap for split modes. Those references should build and parse, mapping onto the existing behaviours.

The file-format enum has TTX, TTZ, TFR, TFZ and an Invalid member that NONE can point at. The split-mode enum, probably TrackSplitMode, has only NoSplit, AutoSplit, SplitPerDay and RawTrack. Callers and stored settings that use the other spellings fail to compile or fail Enum.Parse. I don't want to add new members with their own values or extra splitting logic. Explicit aliases keep one behaviour per mode: None and Interpolate mean NoSplit, and the segmenting names all mean AutoSplit. A sibling enum gets None = Finished in the same spirit.

I add the aliases after the real members and give them explicit values, so existing underlying numbers don't shift. Shared values have two catches. ToString on an aliased value may return either name. A switch cannot list an alias and its target as separate cases, so existing switches need a look. A test should check that Enum.Parse of each alias gives the intended member and that the original members' numeric values are unchanged.